The form-field base class and the classes built on it are full of casts that do nothing, and they make the code hard to read. Examples are `((LayoutElement) this).Properties`, `((FieldGeometry) target).FillBrush`, `(string) value` on values that are already strings, `(ColorModel)` on the cap colours and `(uint)` on expressions that are already unsigned. Reviewers have to work out each time whether a cast matters, which slows maintenance and hides real conversions. I want this noise cleared from the form-field code and its callers. Behaviour must not change at all: the PDF dictionaries produced, flag values and field naming should stay the same.

In the form-field base class, almost every use of the field's property dictionary goes through `((LayoutElement) this).Properties`. This happens in `LoadAppearance`, `ApplyAppearance`, the getters and setters of `Title`, `FullName`, `Label`, `Description` and `Flags3`, and in the same way in subclasses such as `TextElement4`, `Element2`, `ChoiceFieldElement` and in `ConfigStore`. `CopyAppearanceState` casts both arguments to `FieldGeometry` before touching `FillBrush`, `LineBrush` and `BackgroundBrush`, but reaches the other brushes directly. Setters cast `value` to the type it already has, such as `(string) value` and `(EncodedTextNode) value`. `SetFlag` wraps `1u << bit - 1` in a `(uint)` cast even though shifting a `uint` already gives a `uint`.

Because FormField derives from FieldGeometry, and that probably derives from LayoutElement, an upcast of `this` only changes which member gets picked if a derived class hides that member with `new`. This is the one real risk in the cleanup. Before I drop the `FieldGeometry` casts on `FillBrush`, `LineBrush` and `BackgroundBrush`, I need to confirm that FormField and its subclasses do not declare members with those names that hide the base ones. Otherwise `target.FillBrush` would bind to a different property. The same check applies to `Properties`, `Owner` and `Page` against LayoutElement. The odd pattern of casting only those three brushes makes this worth a real look rather than an assumption.

The cap colours are a separate case. `DrawBackground` and the border code test `base.StartCap` and `base.EndCap` for null, and then pass `(ColorModel) base.StartCap` into `SolidFillShape` and `(ColorModel) base.EndCap` into `PathShape2`. I plan to pass plain `StartCap` and `EndCap`. That matches behaviour only if those properties are already typed as `ColorModel`, or something the constructors accept without an explicit conversion, and if no override or hiding member in FormField's hierarchy makes `StartCap` differ from `base.StartCap`. I still need to look at that. If either property is virtual and overridden, I will keep the `base.` qualifier.

For the arithmetic, I have to read precedence carefully once the parentheses around the cast go. `uint.MaxValue ^ 1u << bit - 1` parses as `uint.MaxValue ^ (1u << (bit - 1))`, because subtraction binds tighter than shift and shift binds tighter than XOR. The mask is therefore unchanged. In the `Flags3` setter, `value` is already a `uint`, so `new PdfNumber(value)` picks the same overload. The cast in the getter converts the nullable number result, and it stays. In `Label`, `new PdfString((value) ?? "")` is the same string expression without the redundant cast. The `(EncodedTextNode)` cast on the result of `appearance.Bind(...)` stays, because `Bind` probably returns a wider type.

I am not introducing helpers or pulling the repeated `ResourceStrings.DecodeString` lookups into constants. That would be tempting given how often the same keys recur, but it would widen a purely mechanical change and would need those encoded keys to be handled in new ways. The goal is only to remove casts that have no effect. The same mechanical edit has to go through the subclasses and `ConfigStore` so the style is consistent and no `((LayoutElement) field)` pattern remains where it is redundant.

Tests should show that nothing observable moved. Setting and clearing each flag bit through `SetFlag` should give the same `Flags3` values as before. Setting `FullName` with dotted names, including an empty last segment and a parent chain, should write the same partial-name entries up the parents. Assigning and clearing each appearance should add and remove the same dictionary entries. `CopyAppearanceState` should copy every brush, including fill, line and background, to the target. A field drawn with start and end caps should render the same fill and border.